When item data is sent to the scale, the PLU import file DjPLU.txt is written as UTF-8. The scale's import tool reads this file as Ansi text in the GB2312 code page, so any non-ASCII item names, such as Chinese product names, come out garbled on the scale and on printed labels. The file needs to be produced in the encoding the tool actually reads, so that item names and other text fields reach the scale intact. Only the character encoding should change; the file's path, layout, columns and contents stay as they are.

The export deletes DjPLU.txt under the base path's Data\Input folder. It then opens a StreamWriter with Encoding.GetEncoding("UTF-8"), writes a tab-separated header row, and writes one row per item that has a PLU code. That encoding is the problem. The import tool reads the file as Ansi, which on the target machines is GB2312. Multi-byte UTF-8 sequences are read as GB2312 bytes and become mojibake in fields like Name1, Name2, Name3 and Message1. On top of that, Encoding.GetEncoding("UTF-8") gives a UTF-8 encoding that, as far as I know, makes StreamWriter write a byte-order mark at the start of a new file. The tool would then see stray bytes in front of the "ID" header.

The fix is to pass Encoding.GetEncoding("GB2312") to the writer, and to update the comment so the reason for that choice stays with the code. I prefer naming the code page outright over Encoding.Default. Encoding.Default depends on the machine's system locale and, on newer runtimes, is UTF-8 anyway, so it would break again in a different way. Naming GB2312 also gives no BOM.

There are edge cases. Characters outside GB2312, such as rare hanzi or symbols, will be replaced with "?" by the default fallback. That is probably acceptable, but worth noting. If the project targets .NET Core or .NET 5+, GetEncoding("GB2312") throws unless CodePagesEncodingProvider is registered at startup; on .NET Framework it works as is. I still need to check the target framework. Other import files written nearby, such as those for text or departments, probably use the same UTF-8 writer and need the same change. A test should write an item with a Chinese name, read the file back with GB2312 and check that the name round-trips exactly. It should also assert that the first bytes of the file are "ID" with no BOM.